Two round problems need fixing. A zone that flees from a chasing player can be driven into the top wall when chased from below, and it should keep clear of it. Pressing Escape while the game is paused leaves the game paused in the menu, so its sound stays paused and Play should still load the round.

Today `EscapeToMenu` calls `ItemUtils.Nullify` and `Application.LoadLevel(0)` without checking for a pause. If the player pauses with P and then presses Escape, `Time.timeScale` stays at 0 into the menu. The paused sound bus is never resumed, and the menu's Play flow probably depends on scaled time, so the round never loads. I will call the existing `Pause()` toggle when `Time.timeScale == 0f`, rather than just setting the time scale to 1. That way the sound bus resumes through the same path as a normal unpause. The new test pauses a round, presses Escape and checks three things: the time scale is back to 1, the log shows that bus as "resumed", and clicking Play_button loads "(2) Catacombs" within 120 frames.

The flee test already pins the side wall, and I am adding the same check for the top wall, which the comment puts at 3.5 to 4.5. The other three players go to (-8, -4) so only the chaser matters. For 600 frames the chaser sits 1.4 units below the zone, and every frame must leave the zone's y below 3.5. Why the flee logic still reaches that wall from below needs a look in the zone's movement code. Probably its wall avoidance covers only the sideways case.